The blocked-users list has to stop relying on the MewLib bootstrap code and load its unit icons the same way the friend search, present box and other screens now do. Each page of blocked users should show every row with its unit icon already in place. Changing pages should reuse the existing rows, and rows left over from a longer page should be hidden. The loading indicator should close once the page is drawn. Today the list depends on that old path, and nothing guarantees that icons, rows and the indicator behave consistently from page to page.

MakeList sets the block count in the UI, sets the pager to page 1, initialises it with blockCount, wires the page handlers, and starts GenerateViewSync with the relationship records. setBlackUI reads UnitIconTexture, so the textures for a page must be loaded before any cell is built or updated. Other screens such as FriendSearchPopupResult, the present list, EventInfoRootController and UnitDetailGetResource are moving to the same pattern. FriendSearchPopupResult and the present list build unit icon paths from ViewElementEintity's strUnitIconImagePath plus the unit master's image name, and all of them run a TextureLoader from Lorroren.ResourceManager inside a using block, and take the textures with DetachContents. I follow that pattern here so the MewLib.Bootstrap import can go.

GenerateViewSync first copies the enumerable into a list, treating null as empty so the later loops are safe. It collects icon paths without duplicates, since several blocked users can share a unit, and loads them. It then walks the records by index. Where a cell already exists in blackCellList it calls update, otherwise it calls create. Any cells past the record count are deactivated, not destroyed, so a shorter last page leaves no stale rows and a later longer page can reuse them. At the end it turns off the PopupManager loading indicator, matching how the search popup hides SearchLoading.

The pager call also gains a second argument, true. I still need to check what that flag does in pagerUtility and confirm it fits this list. A test should check several things. Update and create run only after the textures are assigned. Shared units produce a single path. A null or empty list hides all cells. Going from a full page to a shorter one deactivates exactly the surplus cells. The loading indicator ends up off.